Two problems show up in the level header. When a small number of points is gained, such as ten, the score counter can stop partway and never show the true total, especially at high frame rates. In challenge mode only one star is shown, yet a higher score can still light and save more stars. The counter should always reach the real score, and a challenge should light and save only its one star.

In Update, each frame's step is (int)(changeCount*Time.deltaTime/changeScoreTime). For a small changeCount the product falls below 1 and truncates to 0, so m_Scores never moves and the overshoot check never fires. The comment claims the overshoot check still ends the climb, but it cannot when nothing is added. I'll make the step at least 1 with Mathf.Max. That keeps the existing per-frame proportion for large gains, where a 400-point gain still adds about 16 per 60fps frame, and it stays integer. Carrying a fractional remainder between frames would also work, but it needs extra state for little gain. With a one-point floor, a small gain takes a handful of frames.

In tryLightStars the only guard is lightStar<3, so a later, higher score lights star two and three even in challenge mode, where only the first star is shown. I'll add a check so that, when M_GameData.isChallengeMod is set and one star is already lit, no further star lights. A test in challenge mode should cover three things. A 3000-point score saves one star. A following 10-point gain ends with the header text equal to m_scoreInLevel. A further 7000 points still leaves the saved star count at 1.